Level 1's dumbbell exercise (ToolYaLing) has no test for its hold-and-release timing. Scoring depends on when the player lets go. Releasing too early should count nothing. Holding past the top should lower the dumbbell without counting. Releases inside the window should score as "perfect" or "good", each with its own voice line. Fifteen counted lifts should fill the heart and return the player to the bench. Please pin this down with a test. Also make the existing level-1 flow fail if any exception is logged along the way.

The level-1 tests already cover other tools end to end, such as the running tool ending in BackAtBenchWithTool. The dumbbell works differently: the player presses on the model, holds, and releases. How the release is treated depends on where the lift animation is at that moment. I want a small helper that presses at the model's screen position (Camera.main.WorldToScreenPoint of the origin) via EngineHost.SetMouse, runs the engine for a given hold, releases, then runs a further 1.2 s so the result settles. I set EngineHost.AnimationLengths["ju_ya_ling"] to 1.5f so the timing window is deterministic rather than tied to the real clip.

The test should walk each branch. A 1 s hold is too early: the animation goes back to "yaling_huxidonghua" and nothing counts. A 4.6 s hold is past the top, so the release lowers the dumbbell ("ju_ya_ling_fangxia"), fillAmount stays 0, and neither "lv1/9" nor "lv1/10" plays. A 2.6 s hold is "perfect": it plays "lv1/9" but not "lv1/10", and the model returns to idle. A 1.9 s hold is "good" and plays "lv1/10". After these two, proHeart.fillAmount should be 2/15. Thirteen more 2 s holds should bring it to 1, and then BackAtBenchWithTool with "ToolYaLing" checks the exit. The comments on each hold record the point in the lift where I expect it to land. How hold seconds map onto the animation's progress still needs a check against the dumbbell logic.

Separately, the existing flow test only checks visible outcomes. An exception swallowed into the log would go unnoticed. I add a check that no entry in EngineHost.Logs contains "Exception". It is a cheap guard with no cost to the assertions already there.